When routine and record symbols are loaded from their XML description, the URLs given to parameters and record components do not always sit under their owner's URL. Each child is re-rooted to the current task on its own, whether or not its owner was. So a parameter's or component's URL can disagree with its ScopeUrl and the owner's URL, and lookups by parent fail. Each child should always sit directly under its owner.

Today each component and parameter gets its URL through MapUrl on its own "url" attribute. When _taskUrl is set and the URL has at least three parts, MapUrl swaps the first two parts for the task URL. Otherwise it returns the URL unchanged. The owner's URL comes from somewhere else, and probably not always through the same re-rooting. The child then keeps ScopeUrl = rec.Url or routine.Url, but its own Url can point to a different task root. GetParentUrl on a parameter then no longer gives the routine it belongs to.

I could add the same conditions to the child mapping to match the owner's. But that would have to track whatever rule decides the owner's URL, and it would break again when that rule changes. It is simpler to build the child URL from owner.Url plus the last part of the child's own URL, so the child follows its owner in every case. One open point is what happens when the "url" attribute is missing or has a single part, since new RapidUrl(url).Parts.Last() depends on that. Tests should check that a parameter's and a component's Url has owner.Url as its parent and matches ScopeUrl, both with and without a task URL set.